Map generation crashes when a climate ends up with no qualifying cells. The per-climate bounding box stays at its int.MaxValue/MinValue start values, and placing trial sub-climate centres then throws because the random range minimum is above the maximum. Generation should keep going in that case, falling back to every cell assigned to that climate, and skip the climate only if it truly has no cells. Separately, blobs whose ring count is a whole number lose their outer ring entirely. A whole ring count should produce a full outer ring.

In the sub-climate placement loop I take cellsInClimate from cellsByClimate[i] and compute xMin/yMin/xMax/yMax over it. When that list is empty the extremes keep their sentinel values, and rng.Next(min, max) fails. The existing comment already says so. The simplest fix that matches intent is a fallback. If the filtered list is empty, I take every map cell whose Seed.ClimateGeneratorIndex equals i, so the climate still gets sub-climates over its real area. If even that is empty, the climate has no cells at all, and I continue to the next one, since there is nothing to assign. I prefer this over clamping the bounds or guarding the rng call. Clamping would place centres over meaningless ranges and would not stop later code from working on an empty set. I also update the comment above the bounds to describe the fallback instead of the crash. Whatever code further down uses cellsInClimate now sees the fallback set, which is probably what's wanted but still needs a look.

GetBlobPositions computes fullRings with CeilToInt and sets partial to rings minus its floor. For a whole-number rings value, CeilToInt gives exactly rings, so the last ring is a real ring, but partial is 0. Every hex in it then fails the rng.NextDouble() < partial roll, and the blob comes out one ring smaller than asked. I make partial 1 when rings equals its floor, so the last ring is always kept, and I fix both the summary and the inline comment. With partial at 1 the roll always passes, because NextDouble is below 1.

Tests should cover a climate with an empty filtered list that still has cells by seed index: no exception, and sub-climates assigned. They should also cover a climate with no cells at all being skipped. For blobs, rings 2 should give the full second ring on every run. A fractional value such as 2.3 should still keep outer hexes only probabilistically.